When an airway's Perimeter fails validation, the "IS UNREASONABLE" error is always logged with its final flag forced to true, whatever phase the model is in. This error should follow the current initialization state, so its handling matches the phase in which the check runs.

The Perimeter check reads Airways[i].Number and Perimeter and converts the value with this.a(ConversionType.Length, …, OutputUnits). It then calls CLogger.LogMsg with ERROR_MF and a hard-coded true as the third argument. That literal ignores whether we are initializing, so this error is always reported one way, even when the validation runs outside initialization. I want to pass isInitializing instead of true. This ties the flag to the existing state rather than adding a second flag or a branch around the call. The message text, severity and conversion stay as they are.

I still need to check that isInitializing is in scope at this point and holds the value I expect. I should also look at the neighbouring LogMsg calls in this validation block for the same hard-coded true. A test should trigger an unreasonable perimeter both during and after initialization, and confirm the third argument follows the state in each case.